When a solution is about to close, subscribers to the query-close event cannot veto it. They receive the current cancel value, but whatever they set is ignored. Subscribers need to be able to cancel closing the solution, for example to protect unsaved work.

Today ehQueryCloseSolution hands the bool cancel straight to EventNexus.FireHandler under EventKey.SolutionQueryClose. That boxes a copy. Any assignment a subscriber makes lands on the boxed copy or on its own parameter, and the ref parameter is never updated. The doc comment even admits that nothing is written back. To fix this, I'll build an explicit object array holding cancel and pass that array as the handler arguments. After firing, I read element zero back into cancel.

This depends on FireHandler using a passed object[] as the argument array itself, the way reflection Invoke does with ref parameters, rather than wrapping it in another array. That still needs a look. If subscribers declare ref bool, reflection writes back into the array slot. I'll update the summary comment to match. A test should register a subscriber that sets cancel to true and assert that the caller sees true. It should also check that false stays false when the handler leaves it alone.